The Garvezo.WindowsCE.Units ClassHelpers class keeps its static startup code and its resource-string message helper in one sealed class body. Related classes are being split across files the same way. I want this file to keep only the startup and initialization code. Callers of ClassHelpers.NETCFDoesNotSupportReadingStringProperty must still compile and return the same message text.

The static constructor of ClassHelpers runs the class constructor of Borland.Delphi.Units.System and then ClassHelpers_initialization, so resource lookup can rely on it. The same body also declares the SNETCFDoesNotSupportReadingStringProperty key and the wrapper that resolves that key through System.cc and formats PropertyName into it. A null name formats as empty text. ControlHelper getters such as get_Name still call this wrapper by its full name. Moving the wrapper into a different class would mean editing every caller. Marking ClassHelpers as partial keeps the type name and lets the key and wrapper live in another part of the same class.

Every part must be marked partial, and a sealed modifier on any one part applies to the whole class. The key constant and the wrapper must each be declared exactly once across all parts, or the build fails. The static constructor must also exist only once, and it stays here. A test should check that a control's get_Name still returns the formatted "not supported" message and that a null property name still formats as empty text. It should also check that the initialization still runs before the first resource lookup.